When a structural frame in the model has no section profile, the SCAD export should still produce a section record for it: type 0, zero sizes, its material and its name. An element with a broken profile should not silently vanish from the file. Whatever fails mid-export must not leave the output file open and locked.

Today, the swept-profile lookup sits in a try whose catch simply returns. Any failure there makes the method quietly skip the element. Nothing is written for it, and the counts in the output stop matching the model. Nothing reports the problem either. I want that catch to rethrow so real errors surface. That exposes a second issue. The loop in the export entry point closes sw and fs only after it finishes normally, so an exception escaping Wall, Floor, FamilyInstance and the rest would leave the stream open. I'll wrap the loop in try/finally so both are always closed. A local catch is the other option, but it would just hide the error again.

The profile-less frame still has to export cleanly rather than throw. I need to check that the FamilyInstance path reaches a zero-size section for it without going through the rethrowing catch. The test adds a beam called "No profile" with a null section and concrete material, and expects Export to succeed. After the earlier sections, starting at line 7 * 5 + 2, it pins five lines: "0", "0.00000", "0 0", the concrete line and the name.